When a multiplayer match is started from a hosted room on a random map, the players are grouped into teams by the scenario's team layout, not by the teams set up in the room. The host's team choices are lost. Teams in such a match should match the room's team specs, including how many players each team has.

Right now CreatePlayers is static. It builds the teams by walking game.scenarioData.teams and takes scenarioTeam.players.Count players in turn from playerManager.players. For a hosted random-map game that count comes from the scenario, not from the room the host configured. So the match ends up with the wrong team sizes, and possibly the wrong number of teams. The fix is to take the team sizes from roomSettings.teamSpecs, counting each team's playerSpecs, when the game has mapGenerationSettings and roomSettings is set. Otherwise it keeps using the scenario teams as before. roomSettings is instance state, so the method can't stay static. I'd rather have one sequence of team sizes feed the existing Skip/Take loop than write a second loop. Then the slicing, the player.team assignment and teamStart all stay shared.

Both conditions are needed. A single-player random map has no room, and a scenario played from a room should still follow the scenario. This only holds if the count passed in matches the total of the room's team sizes, which probably needs a look where count is computed. The host test should start PlayMultiplayerGame and check the player count, the team count, and the size of Player.me's team.